Several printer tests seed the terminal's saved settings by hand before starting the session, each writing its own escaped JSON record into the player-prefs file. This duplicates fragile, hard-to-read strings across files. Printer tests should rely on the default saved settings instead of writing prefs themselves.

Right now APrinterBetIsSavedAndPrinted builds a record with printTicket, printClaimTicket, printCancelTicket and printGame set to true, escapes it, and writes it to s.PlayerPrefsFile before calling s.Start(). The other printer tests repeat the same thing, two of them with slightly different values (an empty userName, tutorailPlayed 10, a different date) as heavily escaped literals. The copies drift apart and are easy to break. The comment says ticket printing is on "as the settings would leave it", so the seeding probably only restates what a fresh session already gives. I still need to check that Session's startup really produces these values.

Once that is confirmed, each test can start the session where it is created and drop the File.WriteAllText call, the record string and the System.IO using. Open and Login then take the already-started session. The tests must still show that a printer bet is saved and printed. If printing turns out to be off by default, they will fail loudly, which is better than a default drifting silently.